The generated stored-procedure calls put the session ID into the EXEC text without quotes. When the session ID is a non-numeric string, the procedure call is malformed and fails. The session ID should arrive as a proper string literal, or as NULL when no session value exists, in every model's command builders.

Every model builds its command text by concatenation. Examples are the Search() builder here and the ALL/RowFirst/RowLast/RowPrevious/RowNext builders elsewhere. Each one appends Utils.GetSessionValue(Sessions.SessionID) bare after @SessionID, @SysSessionID or @UserFk. That works only while the value is numeric. A textual session identifier lands in T-SQL as an unquoted token, so the EXEC is invalid. Search() in this model has that flaw.

I'm wrapping the value in Utils.SingleQuotesExceptNull. A missing session then still yields a plain NULL, not the string 'null' or an empty quoted string. I'm not reusing Utils.valNull, which the filter and search parameters use. It probably carries its own conversion rules that I don't want applied to the session id. I still need to check whether that helper escapes embedded quotes. Every builder that passes the session ID has to change the same way, including the ones not named here. A test should check both cases: a text session ID produces @SessionID = 'value', and an absent session produces @SessionID = NULL.